The generic mapping profile base class exposes its direction as a public `Mode` property. This is an internal detail that only decides whether reverse mapping is allowed. Subclasses and callers should no longer see or depend on it through the class's public API.

Right now `MappingProfile<TSource, TDestination>` stores the `ProfileMode` passed to its constructor in a public get-only `Mode` property. Within the class, the only reader is the explicit `IMappingProfile.MapBack` implementation. When the mode is `OneWay` or `OneWayFromSource`, it throws `NotSupportedException` with a French message naming the profile and both types. Otherwise it calls `ProcessMapBack`. Because the property is public, the direction becomes part of the surface every concrete profile exposes, even though nothing outside the class needs it.

I'll replace the property with a private readonly `_mode` field, set in the constructor and read in `MapBack`. Making the property protected or internal was an option, but nothing here requires wider visibility, so a plain field is the simplest choice. The `MapBack` behaviour and the exception text stay the same. Removing a public member can break callers, so I still need to search the solution for any `.Mode` reads on profiles. A test should pin down that `MapBack` still throws for both one-way modes and delegates for the other modes.